The constant meant as the specular weight for marble, glass and wet surfaces also drives MetalStumpy/MetalGrill metalness and Mirror reflection strength. Tuning the dielectric weight should not silently change metals or mirrors. Decouple them so each keeps its current 0.6 behaviour independently.

Right now DielectricWeight (0.6f) does three jobs. It is the spec weight for marble, glass and wet. It is the metalness passed to MaterialParams.Spec for MetalStumpy and MetalGrill. It is also the ReflStrength for Mirror, which uses ReflMode.Blend with zero roughness. Its doc comment even admits the reuse. Anyone tuning dielectric reflectance would unknowingly brighten or dull metal grills and mirrors, because the name says nothing about those classes. I'm writing 0.6f directly at the metal and mirror sites. That keeps today's output the same while cutting the link. Adding separate named constants per class would also work, but these values appear only once each, so literals like the ones beside them (0.3f, 0.7f, 0.4f) fit the existing style. I'll also narrow the doc comment to the dielectric uses.

A test should check that MetalStumpy, MetalGrill and Mirror still resolve to 0.6 metalness or strength. It should also confirm that marble, glass and wet still read DielectricWeight. I should check whether anything else refers to DielectricWeight in a metal or mirror role.